The XSI CTI device always connects to the single host name in its startup settings, so a deployment that lists more than one CTI server gets no fallback when that host is unreachable. Each connection attempt should take its host from the configured server list, so a retry can reach another server. The startup settings also use names that do not say what they hold, such as Actions, Events and Secure. They should read as the path, the query and whether to use SSL.

Today the connection-building InnerLoad reads prm.HostName and copies prm.Actions, prm.Events and prm.Secure straight into the new connection's Actions, Events and Secure. After the call center loads it calls m_Agent.UpdateInfo, and the device-level InnerLoad builds its settings through CtiStartupInfo.FromLoadInfo. Because the host is fixed, every load goes to the same server.

I am reworking CtiStartupInfo in the Startup namespace. The host will come from prm.NextServer(), the connection fields from Path, Query and UseSsl, and creation from CreateAsync. The agent's method becomes Update. I am changing the startup type itself rather than adding host rotation inside this method. That keeps server selection in one place, and the loader only asks for the next host. The connection's own property names stay as they are, so only the mapping in this method changes. Importing Startup will probably bring in types named Call, CallCenter or CallState that clash with the UC.Common and client ones. I plan to add explicit aliases to settle which type each name means.

Edge cases: with a single configured server, NextServer must keep returning that server. The debug log should print the host that was actually chosen, which it does because it reads hostName after the call. The call sites of UpdateInfo and FromLoadInfo elsewhere still need a look. A test should show that two successive loads with two servers use different hosts, that one server is reused, and that Path, Query and UseSsl land in Actions, Events and Secure.